The completion handler in the CLI process wrapper builds the same exit-status message twice, under two different names. It also routes the text through a throwaway variable before logging or reporting it. I want one message built once and used for both success and failure, so the handler is easier to read and the two paths cannot drift apart.

Today processCaller_Completed builds strExitMainFile before the branch. Inside the ExitCode == 0 branch it builds an identical strExitStatus, logs it, and copies it into a local notification that nothing reads afterwards. The failure branch copies strExitMainFile into notification and passes that to Notifier.NotifyError. Both strings are built from FileName, xAnimeStrings.ProcessCompleted and processCaller.ExitCode in the same way, so the duplicate and the spare variable add noise without changing behaviour.

I will build strExitStatus once, before the branch, and drop notification. The success path logs it and calls NotifyCompletion. The failure path calls EncodingFailedOrCanceled and then NotifyError(strExitStatus). The text stays exactly the same, and so do the call order, isRunning = false, and the message pumping after the branch. A test should check that NotifyError gets the same "exit code : N" text as before for a nonzero exit, and that Log gets it for exit code zero.